The main window's product list offers only the counter switch and the remote switch. A2 nodes, in their analog, potentiometer and cathodic protection variants, cannot be chosen and opened from it. Users need those entries so they can configure A2 devices from the toolkit.

Right now the product list in frmMain pairs a display name with a factory that takes a port and builds a form. It holds two frmCounter entries, and the frmA2 form is never reachable from it. frmA2 already has a constructor taking a port, a baud rate and an initial A2Type. It sets its own title from ToolkitLocale.ProductNames[30] for the analog variant. So I add three entries that construct frmA2 with baud rate 0, as the counter entries do with theirs. One entry is per A2Type.

For naming, analog uses ProductNames[30] and cathodic uses ProductNames[33], matching what switchConfig uses for those variants. There is probably no locale enum member for these indices, so I index directly. The potentiometer variant has no locale entry I can rely on, so it gets the literal "A2 - Potentiometer". That name could be localized later.

This depends on A2Type being a nested enum of frmA2 with the value ANALOG in place of REGULAR. It also depends on frmA2 being complete enough to compile.

A test should check that each entry opens the form in the right variant and with the right title.